The invoicing screen that connects through SignalR loses its connection state when another cash register connects to the same hub. The hub broadcasts every client's confirmation to all clients, so one station connecting disables Facturar on the others. After this screen has received its own confirmation, a confirmation for a different client should leave it connected with Facturar enabled.

Today the confirmation handler in the form compares respuesta.nombreCliente with conexionClienteSignalRDTO.nombreCliente. On a match it enables btnFacturar and sets hayConexion to true. On any mismatch it disables btnFacturar, and the existing comment says this happens even for another client's confirmation. Because the hub sends every confirmation to every client, each new station that connects knocks the stations already running offline. The fix that follows from the code is to take the disabling branch only while hayConexion is still false. A foreign confirmation can then still keep the screen disabled before its own has arrived, but it no longer undoes a connection that has already been confirmed. I could remove the else branch entirely, but that changes the state before connection, and I'm not sure what depends on it. The comment needs updating as well.

The test should pin down the sequence. First it waits until Facturar becomes enabled through the form's own confirmation, with a time limit. It then posts a confirmation for "OTRA_CAJA" to the local ConexionClienteSignalR endpoint, waits briefly, and checks that Facturar is still enabled. The form's constructor appears to block, so a WinForms Timer has to drive these steps from inside it and then close the form.